The dot ball scene has three problems. Its background quad has the wrong height: the height is built from the screen width, so it does not fit the space between the top and bottom overlay bars. On the first ball (index 0), the Z rotation divides by zero. Stopping the scene leaves its vertex buffer, index buffer and vertex declaration undisposed. As a result the scene looks wrong and leaks graphics resources every time it restarts in the demo sequence.

In Render, CGfxHelper.DrawQuad takes a position and a size. The position is (0, COverlay.BAR_HEIGHT), but the height is CFramework.ScreenWidth minus BAR_HEIGHT. That is a typo for the height. The quad should start below the top bar and stop above the bottom one, so the height needs to be ScreenHeight minus two bar heights. Inside the per-ball loop, RotMatrix uses m_fRotation / i for the Z rotation, and i starts at 0. For float division that gives infinity or NaN and a degenerate matrix for the first ball. I'll divide by (i + 1) instead. This keeps the spin rate different per ball and avoids a special case for index 0. It does change the Z rate a little for every ball, which is fine. CDotScene has the same divide-by-index and gets the same fix.

Stop already disposes m_EffectDotBall and calls base.Stop, but vertexBuffer, indexBuffer and m_VertexDecl stay alive. I'll dispose them before base.Stop. This assumes Start recreates all three each time, which probably holds but needs a look. Several other scenes (Glenz, Starwars, Smurf, DotLogo, JellyCube) get the same cleanup. For testing: start and stop the scene repeatedly and confirm nothing is left alive and it renders correctly on restart. Also check that ball 0 gets a finite transform and that the background fits between the bars.